The heroes page of the slider popup shows every hero card, including heroes the player has not unlocked. A new player can drag a locked hero to first place and take it into a mission. The page should show only unlocked heroes, and only they should count for order and for the selected hero.

Today LoadHeroesSortingOrder reads each slide's saved order and picks the lowest order as the first hero. It does this for every slide in heroeSlides, whatever is unlocked. SaveHeroesSortingOrder also writes the order for every slide and picks the first from all of them. So a locked hero such as CRASHGIRL sits in the grid, and it can become the selected hero whose weapons the top gun page offers. Nothing ties this page to the "<name>Unlocked" flag that the map already uses.

I'll set each slide active or inactive on load, from EncryptedPlayerPrefs "<lowercased name>Unlocked" with a default of 0. Inactive slides are left out of the first-hero pick in both load and save, and save also skips writing their order. This is simpler than creating or destroying slides. BOB probably needs his unlock flag set by default somewhere, and that still needs a look. The HeroSlide rank default moves from 0 to 1 so a fresh hero shows rank 1. The tests should pin down three things: a new player sees BOB alone at rank 1; with hunter unlocked, only BOB and HUNTER show and CRASHGIRL is hidden; and dragging BOB last makes HUNTER first and the hero who fights.